Merging several manifests for the same domain needs two caller-selectable behaviours that are not yet pinned down by tests. With `MergeOptions.SkipNewSubkeys`, keys that only later manifests introduce are left out. With `MergeOptions.MergingReferenceDescriptions`, a reference-only description is replaced by a real `pfm_description` from another manifest. Without options, every key and the reference are kept. Merging should also clip each subkey's platforms to its parent's, and turn exclusion lists into explicit platform lists, so merged output never claims support a parent lacks.

The merge tests cover the basic joining of manifests and a file that is not a property list, but nothing fixes what the option flags do. I want one test that merges the same pair of manifests twice: once with `SkipNewSubkeys | MergingReferenceDescriptions` and once plain. The first manifest carries key A with only `pfm_description_reference`. The second gives A a real `pfm_description` and adds B. Merging probably mutates its inputs, so I build the first manifest through a small factory and pass a fresh copy to each call. That keeps the plain run from seeing the result of the optioned run.

With the flags set, the merged subkey names should be just A. A's description should be "described", and the reference key should be gone. In the plain run, the names should be A and B, and A should still carry the reference. I deliberately do not assert on the plain run's `pfm_description`, because which value wins there is not what this test is about.

The second test covers platform normalisation on a single-manifest merge. The manifest declares macOS and iOS. Parent has no platforms of its own, and after merging it should still not gain a `pfm_platforms` key, since it simply inherits. Nested, inside Parent, lists macOS and tvOS. It should be cut to macOS only, because tvOS is outside what the manifest supports. NotOnIOS uses `pfm_n_platforms` with iOS. The merge should turn that into an explicit `pfm_platforms` of macOS and drop the exclusion key. Whether the merger already does this recursion and conversion for a lone manifest still needs checking in the merge code. If it does not, these tests drive that work rather than just recording it.